The door passage script and several level scene managers no longer build. They call the AutoMovement helpers (SetAutoMovement, SetBool, SetRunning, MoveOnAI) and the HUD's HideFon with named boolean arguments. Those names no longer match the parameter names the methods declare: on, b, run and fast. The compiler therefore rejects the calls, and nothing in the affected scenes can run. The goal is to get every one of these calls compiling again with exactly the same runtime behaviour: door entry and exit, scene fades, and the hero's automatic movement should all work as before.

In the door script, the OutDoor and InDoor coroutines switch the player into scripted movement with SetAutoMovement(value: true). When the transition finishes, the same calls switch it off again, along with the code that runs after a failed or successful passage. Alongside that, SetBool("MoveInDoor", value: …) drives the animator flag for walking through the doorway. The level managers use the same pattern, and they also call HideFon(…, switchImmediate: false), SetRunning(value: true) and MoveOnAI(value: true). Every one of these calls spells out the parameter name. The names they use are probably out of step with the declarations, which use on, b, run and fast. C# resolves a named argument against the declared parameter name, so each of these calls now fails to compile, even though the types and argument order are fine.

I could drop the names and pass the booleans by position. That compiles, and the script already calls MoveOnAI(false) that way. But a bare true or false tells a reader nothing, and these call sites are mostly long sequences of toggles where the label is the only hint about what is being turned on. So I will keep the named-argument style and rename each label to match its declaration: on for SetAutoMovement, b for the value argument of SetBool, run for SetRunning and MoveOnAI, and fast for HideFon. The string "MoveInDoor" stays positional, exactly as it is now. Every literal value and every call's position in its coroutine stays the same, so timing and ordering cannot shift.

The risk is missing a call site. Positional calls such as MoveOnAI(false) and StopOnAI() are unaffected and need no edits. Every named use of these methods needs attention: in this script, in the two scene managers I know about, and very likely in other managers and triggers. A full project build is the reliable way to find them, and I should search for value: and switchImmediate: wherever AutoMovement or the HUD is called. I also need to make sure that no SetBool overload with a different parameter name exists, in which case b: would bind to the wrong one.

The main check is that the whole project compiles cleanly. Beyond that, a play-mode check should confirm the door behaviour. Entering the door should turn auto movement on and set MoveInDoor to true. Finishing the passage in either direction should turn both back off and restore the position constraints. A failed attempt should still re-enable the door. The scenes that fade with HideFon should fade at the same non-fast speed as before.